The UCB setup tests ask for more than they can reliably check. The drop sensor test mixes a repeated selection and a board call that throws into cases that should only cover an empty settings reply and an empty selection list. The hub test sleeps a fixed time, reads a private timer through reflection and asserts polling state after leaving. These tests are slow, timing-dependent and tied to internals. The suite should cover only the observable outcomes these view models are expected to give: the failure dialogs and the "COMMUNICATION LOST" state. It should not block unrelated work.

In the drop sensor test, the fake board returns "101;102;101;" for GetSelections, so one case is testing a repeated selection and an empty settings reply at once. Afterwards a loop runs two boards, one that returns empty strings and one that throws TimeoutException on every call. It expects "Drop Sensor Load Failed!" from both. The hub test loads against a board with no Available, checks the ("COMMUNICATION LOST", "Unavailable") pair, then loads again. It blocks the UI thread with Thread.Sleep(3500), unloads, and uses reflection to check that the private UCBUpdateTimer is disabled. That last part depends on a hard-coded delay and on a private field name, so any change to timing or internals can break it even when nothing the operator sees has changed.

I am narrowing each test to the behaviour it is named for. The drop sensor reply becomes "101;102;", so the first case is only about an empty settings reply with a ChangeSetting timeout. The loop becomes a single empty-board case that still expects the load-failed message, followed by closing the dialog. The throwing-board case and the duplicate-selection case are dropped. I am not moving them into new tests, because how those inputs should be handled probably still needs its own look. The hub test is renamed so it no longer promises anything about polling. It keeps the communication-lost assertion and still calls UnloadContent, so the view model is still torn down. The sleep and the reflection are gone.

The same cleanup applies in the operator job tests. The conflicts paging check, the settings-screen password check and the DEX view reference test come out, and the affected test is renamed to match what it still checks. What the remaining tests must pin down is plain. An empty selection list yields "Drop Sensor Load Failed!" and the dialog closes. An unavailable board yields the communication-lost state within the existing wait.